OtgManifest is declared as a class in two separate files in the same namespace, so the manifest entity does not build. A GetManifest caller needs one manifest type that still exposes the conversion status, the input file type and the views, each read from its JSON field.

Right now this file declares `public sealed class OtgManifest` with Status, Views, InputFileType and other members. Another file in the same namespace also declares `public sealed class OtgManifest` and holds further members such as Version. Two non-partial declarations of one type cannot coexist. Merging everything into one file would be a large move, so I'll mark both declarations `partial`. That joins them while each file keeps its own members.

Once they are joined, any member declared in both parts collides. Status, Views and InputFileType probably also live in the other part, so I'll remove them here. I still need to confirm that the remaining declarations keep `[JsonPropertyName("status")]` with `OtgConversionStatusConverter`, plus the "views" and "otg_input_file_type" names. Otherwise deserialization would silently drop those fields. The interface comment should refer to `Paths`, not `PathInfo`. A test should run GetManifest under fr-FR culture and check that Status is Success, InputFileType is "rvt", StartedAt parses correctly, and GetView and TryGetView resolve views.